The ParsingExample case class in the korean tools namespace refers to Scala runtime members through opaque names like scala.adj.fpx, scala.aet.ftj and scala.runtime.dde.opw. These are unreadable, and they break wherever the runtime exposes its real names. The class should use the readable, stable Scala runtime entry points, so that unapply, construction, hashing and string conversion keep working and the code can be maintained.

Right now the companion's unapply returns scala.adj.fpx when it gets a null argument. The constructor calls scala.aet.ftj(this) once it has stored text and parse. productIterator, hashCode and toString all go through scala.runtime.dde.opw. Judging by how each is used, fpx is the None singleton, ftj is the Product initializer, and opw is the ScalaRunTime instance. The names themselves say none of that. I'm switching to scala.None.Instance, scala.ProductClass.init and scala.runtime.ScalaRunTime.Instance. Behaviour stays the same: the null path still returns None, and the non-null path still wraps a Tuple2 of text() and parse() in Some. I'm not adding a local helper or wrapper. Calling the runtime members directly keeps the case-class plumbing identical to the other classes.

Other places that compare against the old None symbol have to move too. The goldenset test asserts Assert.Same(scala.adj.fpx, companion.unapply(null)), so it must use scala.None.Instance. The test should pin down that unapply(null) returns exactly the None singleton by identity. It should check that a real value round-trips through Some to a Tuple2 holding the same text and the same parse object. The companion's toString should still be "ParsingExample". Other files probably use the same opaque references, and they need a look.